The prepayment corporate income tax client entities (main sheet, schedules FB1–FB3, head-office info and branch list) use descriptive English member names such as RowNumber, CurrentPeriodAmount and PrepaymentDataList. The rest of the declaration data uses the short pinyin field codes, for example SNYNSSDE, ZJG_FTSDSE, HC and BQJE. Because of this mismatch, values probably do not line up when the data is exchanged or bound by name.

Every member of these entities should carry the exact code name, with the same spelling and casing, so that prepayment declarations round-trip and display correctly.

Right now these entity classes mix two naming schemes. Most members of QYSDS_A_YJD_JCSJEntity, the FB1 and FB2 row classes and QYSDS_A_ZJGQYXX_JCSJEntity have English names like CurrentPeriodAmount, PaymentMethodCode and HeadOfficeEnterpriseName. A few were never renamed and still use the short codes: SNYNSSDE in the row classes, and ZJG_FTSDSE and FZJG_FTSDSE in the head-office class. The Chinese comments next to many members still describe the coded meaning. In the related property-based row classes, the backing fields are already _BQJE, _HC, _LJJE and so on, but the public properties and their RaisePropertyChanged strings use the English names.

I think the underlying need is the data contract. These members are almost certainly matched by name during serialization and binding. The partly English names therefore no longer match what the other side produces or expects: HC for the row number, BQJE and LJJE for the amounts, listQYSDS_A_YJD_JCSJ for the main list, listFZJGXX for the branches. A renamed member simply stays empty. It fails silently instead of with an error, which explains how the mismatch went unnoticed.

One alternative is to keep the English names and attach explicit serialization names to each member. I am not doing that. This is a mix of public fields and auto-properties, so I would have to confirm that every serializer and binder in the path honours such attributes. The leftover coded members and the coded backing fields also show that the codes are the project's actual convention. Returning every member to its code gives one consistent scheme. The English meaning stays in the existing Chinese comments.

Casing has to match exactly, and it is not uniform. The FB list names use lowercase fb1, fb2 and fb3 inside listQYSDS_A_fb1_YJD_JCSJ. The two main-sheet flags are fully lowercase: isysbsqcwbbbz and isysbbqcwbbbz. IsFZJG and IsXWQY start with a capital I. I will reproduce each of these exactly. The doc comment saying that those two flags exist only on the main-sheet row stays, because shared mapping code across the three row classes still must not expect them on FB1 or FB2. Member kinds stay the same as well: the branch list remains a public field, and the other list members remain auto-properties.

Other parts of the project have to move together with this. The property-based schedule row classes need their properties renamed: BQJE, HC, LJJE, XM, ZJ, CZWDBH, CZWDXH and JMXZDM. Each RaisePropertyChanged string must then equal the new property name, otherwise UI bindings stop refreshing. Comments that mention CurrentPeriodAmount should now mention BQJE. Every caller that reads RowNumber, PrepaymentDataList, BranchInfoList and the other old names needs updating. The compiler will catch most of these. Anything that refers to members through strings, such as grid column bindings or reflection-based mapping, will not be caught, and I still need to search for those.

A test should serialize a populated main entity and confirm that the output keys are exactly the coded names with their odd casing. It should also deserialize a sample payload and check that row number, amounts, flags and the branch list all arrive filled in. A reflection check across these classes would catch any English name that was missed. For the notifying row classes, the test should assert that setting each property raises PropertyChanged with that property's own name.